On the performance summary page, if I run one gate and then pick a gate that has no units in the date range, the run and schedule gauges keep showing the earlier gate's figures. They should drop to 0. Stale numbers make an empty gate look like it performed. Please fix this and guard it with a test.

The existing test posts to the performance summary for the SWBD assembly line over the last 30 days and checks that chart_Rundiv and chart_Schedulediv both read "100 0 0". Nothing yet covers a second post on the same session for a gate with nothing in the range. The reported behaviour, stale gauge values, suggests the gauge values probably survive across postbacks, most likely through view state or fields that are only written when rows come back. I still need to look at the page code to confirm that. Whatever the fix turns out to be, the visible outcome is the same: an empty gate renders zeros on both gauges.

The simplest check that pins this down is to reuse the same web session right after the "100 0 0" assertions and post again with PerformanceSummaryMfgGate set to Paint, which is assumed to have no units in the range. Both gauges should then read "0 0 0". Using the same session matters, because a fresh request would never show carried-over state. The test seed data needs a quick look to make sure Paint really has no units for SWBD within D(-30) to D(0).